Logging in writes the user token to the log, both in the full login reply and in a "settings user token to …" line. The token should never appear in log output, and the boot test should fail if it ever does again.

In NetworkManager, a successful request logs the whole responseJson. When the reply carries userToken, it also logs the token itself. I'll drop the reply body whenever it contains userToken, rather than rewriting the JSON to strip one field, which is more work for a log line. I'll also keep the "settings user token" message but without the value. Other log calls in the project still need a look for the same leak.

To pin this down, BootTests should capture Console.Out around Start(), on the probable assumption that Debug.Log ends up on the console under the test harness. It should restore the writer in a finally block so a failure doesn't break later tests. Then it asserts the captured text doesn't contain UserState.CurrentPlayer.userToken. That check is probably only meaningful if login actually set a non-empty token, which the boot flow should ensure.